GetUserDirectoryTree never hands the directory tree back to its caller. Callers pass a list and find it empty afterward, even when the service call succeeds. The caller's list should end up holding the returned directory entries, so directory browsing shows real data.

Right now GetUserDirectoryTree takes dsRes as a plain List<cUserDir> parameter. It sets that parameter to null and then assigns the ConnectToServiceForGet result to it. Both assignments only change the local copy of the reference. The caller's list is never touched, so whatever the service returns is thrown away, and only errCode carries anything back.

I could make the parameter out or ref. That changes the signature and every call site, and callers that already pass in a list would have to change. Instead I'll treat dsRes as a container the caller owns. I clear it first, so stale entries from an earlier call don't linger. Then I fill it with AddRange from a local result. Both steps guard against null, for dsRes and for the service result, so a failed or empty response leaves the list empty instead of throwing. A test should pass in a list that already has items, check that it holds exactly the service entries afterward, and check that it ends empty when the service returns null.